On Linux/Mono, vertical text labels in the drawing do not appear. Horizontal labels draw fine, but anything meant to run vertically is missing. Vertical labels should show up in their frame, reading top to bottom, the same as on Windows.

Today the routine measures the text and can draw a frame rectangle at x0, y0 sized by TailleTexte. It then calls Graphique.DrawString with a StringFormat (Format). For vertical text, that format presumably carries DirectionVertical. libgdiplus ignores or fails on that flag, so the vertical label is not drawn. The frame is still sized as if the text were vertical, so TailleTexte.Width is the thin dimension.

I'd rather not patch the StringFormat or measure differently. Instead, when Vertical is true, I draw plain horizontal text under a transform and leave the format out. I save the graphics state, translate to the frame's top-right corner (x0 + TailleTexte.Width, y0), and rotate 90 degrees. The text then runs downward, with its top edge against the right side of the frame, which matches GDI+'s vertical layout. I draw at the origin and restore the state so later drawing is unaffected. The horizontal path keeps the existing call. A test should check that a vertical label renders inside its frame on Mono and that what is drawn afterwards is not rotated.